Enabling or disabling administrators is guarded by a UserPermission called EnableSubordinateAdminDetail, alongside EnableAdministrators. The name does not match what it controls, and having two overlapping values invites inconsistent checks. I want EnableAdministrators to be the single permission for granting, checking and validating this right.

Today registration validation checks whether request.Permissions contains EnableSubordinateAdminDetail. If it does and the role is neither Intermediary nor Supervisor, the request is refused. ToggleUserActive throws RegistrationException with PermissionDenied and "You do not have permission to enable/disable administrators" when the current user lacks that value. The registration forms add or remove it from the rdoWithRights/rdoWithoutRights radios, add it automatically for supervisors on save, and use it to decide whether the status radios are enabled. The right being guarded is "enable administrators", so EnableAdministrators, probably already defined in the enum, is the natural single name.

I'll delete EnableSubordinateAdminDetail = 14 outright rather than keep it as an alias, so the compiler flags every remaining use. One thing still needs a look: any persisted or transmitted permission data holding the numeric value 14, which would no longer map to a member. Tests should pin down four things. An intermediary with EnableAdministrators can toggle a user. One without it gets PermissionDenied. A request carrying EnableAdministrators for another role is rejected. A supervisor save includes it.